The call-parameter control can only show itself as an ordinary push button. Some views want it shown as an underlined link text instead. That lets it fit into text-like layouts and match the look designers expect. The choice should be settable per control, including in the designer, and default to today's button look.

Today the control exposes its inner button1 through the Button property, and button1 always keeps the standard push-button appearance. The base class CallParaAppli_Control is getting an enum CtrlModeEnum with Button and HyperText values, so the natural place to act on it is a property here. That property switches the appearance of button1 itself. Swapping in a LinkLabel would break callers that use the Button property and its click handling, so I keep the same button and only change how it is drawn. In HyperText mode it becomes flat, with no border, blue text and an underlined font.

The setter has to be fully reversible. Going back to Button restores FlatStyle.Standard, a border size of 1, SystemColors.ControlText and a regular font. Those restored values are assumptions about what the designer set, so they need checking. I build the new Font from the current one, which keeps its family and size. DefaultValue(Button) keeps the designer from serializing the default. A test should toggle the mode both ways and check FlatStyle, ForeColor and whether the font is underlined.